The flying item icons load their sprites through the old UI sprite helper, while the rest of the game is moving to one shared sprite loader that reads sprites by name from the resources sprite folder. Icons can end up blank or inconsistent with other reward icons. The goods icon also always aims at the target's container, which is not the right landing spot for every kind of target. Icons should use the shared loader and fly to whatever point each target says it should be hit at. They should still track a moving target and disappear after the flight.

All three fly routines follow the same steps. Each one instantiates GlobalData.commonFlyObj, parents it under this object and places it at startPos. Each sets the Image sprite through UIProxy.GetSprite, using either target.goodsImage or targetCustomer.needItemSprite. A 0.6 s DOTween then lerps the icon toward its goal every frame. For the two goods routines the goal is target.container.position plus 3 units up, and it is read again each frame while target is not null. The problems are the sprite source and the hard-wired container field. The shared loader takes a name and an isCommon flag and loads "Sprite/<name>" from Resources. Not every target probably has a container that makes sense as the landing point.

I will switch all three sprite lookups to ResCenter.GetSprite(name, false), which matches how the new fly effect loads its icons. In the two goods routines I will replace target.container.position with target.GetFlyPoint().position. The other option is to point container at the right transform on each target, but that overloads a field that means something else. A method lets each target pick its own point, and it is probably defined, or still needs adding, on whatever types these targets are. The customer routine keeps its existing child-count guard. The null check on target, the 3-unit offset, the 0.6 s duration and the destroy on completion all stay as they are.

There are edge cases. If GetFlyPoint returns null, the per-frame lerp will throw. If a sprite name is missing, Resources.Load returns null and the icon shows as a plain rectangle in the Image's colour. Other callers of UIProxy.GetSprite still need a look. A test should check three things: the icon's sprite is the one loaded from "Sprite/<name>"; the icon follows a moving fly point and ends 3 units above it; and when the target is destroyed mid-flight the icon freezes but is still destroyed when the tween ends.